The radar chase mission doesn't give the player enough feedback and can't be failed by the fleeing car. While you chase and ram the speeder, nothing on screen shows how close you are to arresting it. If the AI car reaches the end of its route, the mission just carries on. We want a visible arrest gauge that fills as the arrest progresses, and we want the mission to fail when the car gets away.

Right now RadarMain builds an arrest percentage in Config.currentScore2 from timeArrest over TimeToArrest. It calls MissionOK once that reaches 100, but nothing draws the value. The HUD already has a damage gauge driven by Config.CarDamage and Config.ShowCarDamage. Write also has a right-side gauge slot, JaugeRightCurrent, and a JaugeArrest graphic. So the simplest approach is to reuse that machinery instead of adding a new widget. At start I reset CarDamage to 0, turn ShowCarDamage on and point JaugeRightCurrent at JaugeArrest. Each frame where the arrest timer advances, I set CarDamage to currentScore2 / 100. That gives a 0–1 fill, and because currentScore2 is already ceiled, the gauge steps in whole percents. Whether something clears ShowCarDamage for the next mission still needs a look.

For failure, the fleeing car is now an AICarController rather than AIMain. I'm assuming it exposes IsFinnished when it finishes its path. In Update I call MissionFailed when IsFinnished is true, but only if the mission isn't already finished and Config.Step is 1. That guard stops a late escape from overriding a successful arrest and stops the call repeating every frame.

myRadar becomes public so it can be wired in the inspector. Tests should check three things: the gauge tracks the arrest fraction, reaching 100 still wins, and an escaping car triggers exactly one failure.